The test that fits each steady-state model to the simulated concentration series is weak for the Linear model. It only checks that the fitted slope k is positive, so a badly wrong slope still passes. The other models are checked against the true KD or EC50 of 1e-8 M. The Linear case should also be held to a real expected value: the slope of the least-squares line through the six simulated levels. All models should then be judged by one relative tolerance, so a regression in any fit is caught.

Right now AffinityModelsFitTheConcentrationPlot branches on the model name. For Linear it asserts only that Value(item, "k") is greater than zero. For every other model it asserts equality with 0.00000001 to an absolute precision of 0.0000000005. That branch is the gap: the Linear fit could return a slope off by orders of magnitude and the test would stay green. It also leaves the Linear case looking like an exception instead of the same kind of check.

I want each InlineData row to carry its own expected value and to drop the branch. The KD, KD1 and EC50 rows all expect 0.00000001. For Linear I use 226435800.0, which I take to be the least-squares slope of the steady-state levels against the six concentrations 1e-9 to 3e-7 M. I should recheck that figure against the simulated levels before relying on it.

A shared absolute tolerance makes no sense across values near 1e-8 and near 2e8, so I compare the ratio Value / expected and require it to fall in 0.95 to 1.05. That is a relative 5 % band. It matches the old absolute bound of 5e-10 on 1e-8, which works out to 5 %, so in effect it is the same. The EC50 Top check, the empty-messages check and the axis-title check stay as they are. The summary comment needs to say that the named value, including the Linear slope, comes back within 5 %. Because the expected values are never zero, the division is always well defined. If the Linear simulation or the fitting ever changes, this row will fail and point straight at the slope.